The admin dashboard undercounts cancellations. Bookings cancelled by the customer, by the professional, by an admin, or for another reason do not appear in the weekly cancelled metric or in the per-day cancelled column of the daily bookings chart. Only the plain "cancelled" status is counted there. The dashboard should treat every cancellation variant as cancelled, so admins see the real cancellation volume. The dashboard test should prove that a customer-cancelled booking scheduled today raises today's cancelled count and the week's cancelled total.

The dashboard test seeds bookings for a professional. One of them is a plain cancelled booking scheduled two hours after today's start. Today the test expects bookingsCancelledWeek to grow by 1 and today's daily row to gain one cancellation. The controller filters on Status == BookingStatus.cancelled in both places, so a cancelled_customer booking counts toward totals but is never counted as cancelled. The cause is that the enum has specific cancellation statuses (cancelled_customer, cancelled_professional, cancelled_admin, cancelled_other), and the dashboard queries do not include them.

In the test I add one cancelled_customer booking at today plus three hours, next to the existing cancelled one. The expectations follow from that. bookingsToday goes from 2 to 3 and bookingsWeek from 4 to 5. bookingsCancelledWeek goes from 1 to 2. The other deltas stay as they were. For today's daily row, Total rises by 3 instead of 2, Completed still rises by 1, and Cancelled rises by 2 instead of 1. Including cancelled_customer, and not plain cancelled alone, is what proves the fix. If I only reworded the assertion without the new booking, the old narrow filter would still pass.

The controller fix widens both the weekly count and the daily grouping to accept any of the five cancelled statuses. The same narrow check probably appears in the customer booking summary too, so that needs the same treatment, and its test should seed a cancelled_customer booking as well. Spelling out an explicit OR keeps the query translatable by EF. A shared helper would be neater but risks client evaluation.